The exam grading service has three robustness problems. First, one paper that throws while being graded brings down the grading loop, so the papers queued behind it never get graded. Second, registering the service for autorun leaves the Run registry key open. Third, closing the window while the listener is stopped can fail to terminate that thread. All three should be fixed without changing normal behaviour.

The grading loop takes each message from MessageQueue.Recive and builds a fresh PaperJudger to call JudgeByStub on it. Nothing around that call catches exceptions, so a single bad paper ends the loop, or the thread running it, and no further grading happens. I'll wrap only the construction and the JudgeByStub call in a try/catch. The failure is logged through logHelper as an Error entry that includes ex.Message, and the loop goes on to the next message. I'm not wrapping the Recive call itself, because a queue failure is a different kind of problem. A test should put a paper that throws ahead of a valid one and check that the valid one still gets graded and that one error is logged.

In the autorun setup the code closes `registry` (LocalMachine), but the key opened for writing is `autoRun`. `autoRun` is the handle that should be closed, so I'll close that one instead.

On shutdown the code aborts `t` whenever it is not Stopped. The Stop action probably suspends the listener, and Thread.Abort on a suspended thread throws. So before aborting I'll check for Suspended or SuspendRequested and call Resume first. This is separate from the Program.cs mutex change, which adds GC.KeepAlive so the single-instance mutex is held until Application.Run returns.